IActivity, the late-bound COM interface for activities, exposes the scheduling methods but none of the activity's read-only properties. Callers cannot read the activity's type, department, host key, name, planned size, scheduled start and finish date-times, suggested days in week or week pattern through the typed interface. The interface also declares DefaultMember "Name" with no Name member behind it, and its summary admits this. I want these properties readable from IActivity with the right marshalling, so callers can inspect an activity without dropping down to raw IDispatch.

IActivity is declared InterfaceIsIDispatch, so every member call goes through IDispatch::Invoke by DispId. Today it holds only methods such as DenyRequest, HardConstraintViolations, MakeManual, NormalizeVariants, Unschedule and UnscheduleMany. It carries DefaultMemberAttribute("Name"), but nothing named Name exists on it. The summary comment says this outright. Late-bound callers asking for the default member depend on the server to resolve it, and typed callers have no property to use at all.

The fix is to add read-only getters for the missing properties. Where I know the server's DispId, I put it on both the property and the getter, matching how the methods carry theirs. HostKey is 400 and PlannedSize is 471. Name is 0, the standard DISPID_VALUE, which lines up with DefaultMember "Name". For ActivityType, Department, ScheduledFinishDateTimes, ScheduledStartDateTimes, SuggestedDaysInWeek and WeekPattern I have no known DispId. I would rather leave DispIdAttribute off than guess. A wrong number quietly reaches a different server member, while a missing one lets the runtime look the member up by name. I note that on ActivityType so the next reader does not "fix" it by inventing ids. Once Name exists, the summary sentence about DefaultMember pointing at a missing member is no longer true, so I trim it.

Marshalling follows the conventions already in this interface. String properties return as BStr. ActivityType, Department and WeekPattern return as UnmanagedType.Interface, like IUnschedulabilityReasons and IResources do. The scheduled date-time sets and SuggestedDaysInWeek come back as VARIANTs, so they are typed object with UnmanagedType.Struct, the same way the WeeksToAdd/WeeksToDrop parameters and CheckActivityForWeeks' result are treated. PlannedSize is a plain Int32. Every getter keeps the PreserveSig | InternalCall MethodImpl that the existing members use. Member order does not affect dispatch, so I slot each property in alphabetically among the methods to keep the file easy to scan.

Edge cases are mostly about types and lookup. The return types ActivityType, Department and WeekInYearPattern must resolve in the JalraLor namespace, and that still needs a look in the rest of the project. Callers of the VARIANT properties get an object whose real shape, probably an array of dates or numbers, depends on what the server puts in it. They need to handle null or empty as well. The name-resolved properties fail at call time rather than compile time if the server spells them differently, so the member names must match the type library exactly. I add only getters. Whether any of these are writable on the server is a separate question, and I do not want to expose setters I cannot confirm.

Alongside this, another interface file applies MethodImplAttribute through System.Runtime.InteropServices. That type lives in System.Runtime.CompilerServices, so those references need correcting too or the assembly will not build. The new event-sink interfaces elsewhere also need to compile against the same types.

A test should check, by reflection, that IActivity's Name, HostKey and PlannedSize properties and getters carry DispIds 0, 400 and 471. It should check that the six properties without a known id carry no DispIdAttribute at all, so nobody adds a guessed id later. It should confirm each getter's return MarshalAs kind: BStr, Interface or Struct as described above, with none on PlannedSize. It should confirm no setters exist, and that DefaultMemberAttribute's "Name" now matches a declared member.